The segment-chain list class is hard to read and risky to call. Nearly every public method is an overload called MethodA, and its parameters are named A_0, A_1 and so on. The nested helper classes are called SubClassA and SubClassB, with fields like Line, Geometry and subA. Callers can only tell "remove the element at an index" from "drop segments shorter than a length" by the argument type. Each operation should get a name that says what it does, with clear parameter and field names. Behaviour must stay exactly the same, and call sites elsewhere must keep compiling.

The class is probably SegmentChain: a list of BaseLineaArco that does several separate jobs. It checks whether the chain crosses itself, appends a deep copy of a Linea or Arco, and replaces its contents with copies of another list. It merges with another chain that shares an endpoint and tests whether the path is closed. It removes segments shorter than a given length, removes and returns an element by index, and collects intersection points with index lists, both within the chain and against another segment list. All of the public ones except ReplaceItems and AggiungiElementiLineaArco are overloads of MethodA. They are told apart only by parameter types: bool, double, int, SegmentChain, or lists.

Overloading on primitive types is the real hazard. MethodA(2) removes and returns the element at index 2, while MethodA(2.0) deletes every segment shorter than 2.0. MethodA(true) is a closure check. A stray literal type silently picks a different operation. So rather than only renaming parameters, I give each operation its own name: HasSelfIntersection, AddCopy, CopyFrom, TryMerge, IsClosed, RemoveShorterThan, TakeAt, FindSelfIntersections and FindIntersections. The names of the members this class calls on other types change with it. The segment method that fills a bounding box becomes GetBounds, the segment copy becomes Copy, and the pairwise segment test becomes FindIntersections. The point comparison becomes AlmostEquals. Those renames live in other files and have to happen at the same time. OffsetProfilo2D's calls to TryMerge and CopyFrom need the same update.

The nested types become SegmentBox and MinXComparer. Line becomes Segment, Geometry becomes Bounds, and subA becomes InThisChain. They are public, so any use outside this class still needs a look. I keep the sweep-and-prune logic untouched. Entries are sorted by the X of the box's end point, and the inner loop advances while a later box's GetEndX is below the current box's GetStartX. The found flag stays boxed as an object. This is a naming change, and folding a behaviour change into it would make regressions hard to trace. Several doc comments still mention A_0, MethodA, f, g() and subA. They will read stale afterwards and are worth a follow-up pass.

The edge cases stay as they are, and the new names should not hide them. IsClosed(true) with an empty chain indexes this[count-1] and throws. TryMerge returns false if either chain is empty. On success it may reverse this chain, the other chain, or both, and it always empties the other chain, because AggiungiElementiLineaArco clears its argument. TakeAt throws on a bad index. AddCopy silently ignores a type that is neither Linea nor Arco.

In FindIntersections, thisBounds filters this chain's segments and otherBounds filters the other list. The argument order puts otherBounds before thisBounds, which is easy to swap by mistake. Keeping that order preserves existing callers, but the parameter names should make the pairing obvious.

Tests should pin behaviour, not names. TryMerge needs one case for each of the four endpoint pairings, checking the final segment order and that the other chain ends up empty. IsClosed needs open, closed and ends-only cases. RemoveShorterThan needs two consecutive short segments, to prove the index step-back still catches both. FindSelfIntersections and FindIntersections need their three output lists to stay parallel. In the two-chain case, the index of this chain's segment must land in thisIndices no matter which order the sort produced. HasSelfIntersection should report true for a figure-eight and false for a simple rectangle.